The patrol driver behaviour treats a bare 0u as "no patrol start event", both when it resets and when it decides whether to register with the intendency. A named null value for list events is needed so that this meaning is clear and stays consistent wherever such events are checked.

In CComporConductorPatrullera, the reset code sets m_uEventoInicioPatrulla to 0u. Later, just after the turret watcher saves its position, the code registers the bicho with Globals.g_pMundo.GetIntendencia() only if that field is not 0u. The literal is a sentinel meaning "no event", but nothing says so. It also ties this class to whatever value the list-event scheme treats as empty. I am adding a small static class CFLI whose FLI_NULL constant holds that value, and I am using it in both places.

FLI_NULL is 0u, so behaviour does not change. A patrol with no start event still skips registration, and any nonzero event still registers. I am using a const on a shared class rather than a private constant in this behaviour, because other users of list events probably need the same sentinel. Other places that compare these events against 0u still need a look. A test should check that a reset patrol does not register and that a patrol with a real event does register.